In the Boulder's frame setup, the frame tables are indexed with bare numbers 0 through 4, and the transitions are requested with bare 16 and 32. A comment has to explain that 16 means rotate left and 32 means rotate right. Other pieces such as Emerald and Sapphire already use the named animation indices, and they are moving to named transition effects too. Boulder should read the same way: index by named animation and ask for named rotate effects. The behaviour must stay exactly as it is now, so the code gets easier to check and harder to get wrong.

Right now Boulder's init fills UpFrames, DownFrames, LeftFrames and RightFrames with literal keys. Slot 0 holds the loaded or rotated idle image. Slots 1 and 2 reuse that idle array. Slots 3 and 4 come from ImageTools.MakeTransition, called on the idle texture with 16 or 32 as the effect. After all the awaits, FrameOrder[3] and FrameOrder[4] each get the sequence 0 through 11. A reader can only tell which slot is which animation, and what 16 and 32 mean, from the comments, and the comments can drift away from the numbers.

The underlying problem is that the same meaning lives in two places: the numbers used here and the constants used elsewhere. Emerald and Sapphire already key their tables by ANIMATION_IDLE, ANIMATION_MOVE_UP, ANIMATION_MOVE_DOWN, ANIMATION_MOVE_LEFT and ANIMATION_MOVE_RIGHT. In the other classes, those constants are set so that down is 2, left is 3 and right is 4, which matches the literals I'm replacing. Boulder should probably have the same values. I still need to confirm its own declarations match, because the swap is only behaviour-preserving if ANIMATION_IDLE is 0, MOVE_UP is 1, MOVE_DOWN is 2, MOVE_LEFT is 3 and MOVE_RIGHT is 4. For the effect argument, I'll use ImageTools.TRANSITION_ROTATE_LEFT and TRANSITION_ROTATE_RIGHT, which are being adopted in Emerald, Nut and Sapphire. Those constants also need to equal 16 and 32, since MakeTransition presumably switches on that value.

I could instead write a small helper that builds one direction's set from an idle array. The four blocks are nearly identical, so it's tempting. But this change is about naming, not restructuring, and Nut, Emerald and Sapphire keep the same block-by-block layout. Keeping Boulder in that shape keeps the classes comparable line for line and keeps this change easy to verify.

The ordering quirks have to survive. LeftFrames is built from UpFrames' idle array, and RightFrames from DownFrames' idle array, each by RotateCounterClockwise followed by FlipVertically. So the Up and Down tables must still be filled first. The FrameOrder entries are still assigned only after every await. Until Init finishes, GetImage finds no FrameOrder entry and shows frame 0 for every move. I'll leave that timing alone and keep the comment describing it. The comment about 16 versus 32 turns into a statement that the rotate effects give 12 frames each, which GetImage indexes with frame numbers 0 to 11. Boulder calls MakeTransition with three arguments, while Emerald and Nut pass a fourth argument of 0. I'll keep Boulder's three-argument form so nothing else shifts.

Elsewhere, the gravity switch in Emerald and Nut moves from private CONTROL_GRAVITY_* constants to Playfield.GRAVITY_*. I should check whether Boulder has similar private gravity constants in parts of the file I'm not editing here, and align them if so. Other callers of MakeTransition that still pass 16 or 32 should get the same treatment.

A test would check that, after Init, every direction table for Boulder has keys for all five animation constants. The move-up and move-down entries should be the same array as the idle entry. The left and right transitions should each have at least 12 frames, and FrameOrder should hold exactly 0 through 11 for the left and right moves. It should also assert that the named constants equal the old literals, so a later renumbering shows up as a test failure rather than a silent visual change.